The hourly run fires once after startup, but after that it only comes again if someone visits the site. The first timed cache item expires on schedule, the run makes its self-request, and the next request arms a fresh item. With no further traffic, that item never expires, so the hourly work silently stops on a quiet site. The run should keep coming each hour with no visitors. The tests should prove this: after the first run, a later item must expire and bring the run back without any request to read it.

Today the test helper ArmAndFire hosts a copy of the site with a chosen web.config. It pulls the onRemove callback out of the global_asax instance and inserts "Key" with a one-second expiry, so the cache's own timer fires it. It then polls the nginx access log from its starting length until a "POST /home" line shows the run's self-request. Finally it processes one more request and returns whether "Key" is back in the cache. That shows the timer gets armed again. It does not show that the re-armed item ever fires, and that is where the site fails.

The cause sits in how Mono handles the cache. Its timer fires only for the first timed item. An item added after that expires only when something reads it. So the second hourly item sits past its expiry until a visitor happens to touch the key. The fix on the application side is a timer started in Application_Start that reads the dummy cache key every minute, so the expired item is noticed and its callback runs with no visitor. I could instead make the run itself schedule the next one through some other mechanism. But the code already leans on the cache item and self-request design, and a periodic read is the smallest change that fits it.

For the test, I extend ArmAndFire with an optional again flag so the existing callers keep their behaviour. When it is set, the helper keeps the armed result and goes one step further. It inserts a new one-second item with the same onRemove, processes no request at all, and waits for another self-request. It returns armed and that second wait together. The access-log polling is needed twice, so I lift it into a selfRequested function defined before the first insert. It closes over logLength, so I reset logLength to the current log size before the second insert. Otherwise the first run's "POST /home" would satisfy the second wait at once and the test would prove nothing.

The wait bound matters. The reader ticks once a minute, and the poll allows 90 seconds, so a single tick after the item expires falls inside the window with some slack. If the interval is ever raised, this bound has to follow it.

One thing needs a look. At the point of the second insert, "Key" is probably already present, because the previous request re-armed it. Inserting over it replaces that entry. I should check how onRemove treats a removal that is not an expiry, so the replacement cannot itself start a run and fake the result. The helper's existing runs already depend on that callback path, so it probably only acts on the key being gone. Still, I want that confirmed rather than assumed.

The new fact, Hourly_run_comes_again_on_the_next_expiry_with_no_request_between, calls ArmAndFire with responses "0", Switch and hour "x", with again set. It pins down two things: the run re-arms after its first firing, and the next expiry brings the run back with no request reading the cache in between. Without the reader timer, the second self-request should never appear and the wait should time out. That is the regression the test guards against.